The `click` command in the test host fires pointer events straight at the named object whenever it is active. It ignores anything drawn over it. Tests can therefore press buttons that sit under an opaque window, such as the expiry menu or a modal shell window, which a real user could never reach. Scripts and tests pass when the app would in fact block the user. `click` should refuse an object that another panel covers, and say which panel covers it, so that tests see what a real user would see.

Right now `Click` checks only `activeInHierarchy`. It then runs pointer down, up and click on the object and advances a frame. Nothing considers draw order or overlays. Because of that, the shell tests can click Confirm or menu buttons under a window that should swallow the click, and the suite never notices when a modal fails to block input. I want `Click` to return a message naming the covering object and to send no events.

The obvious route is a real raycast through the EventSystem's raycasters. The host lays nothing out, though, so rect sizes and positions probably mean little there. Instead I follow the rules the raycaster would apply in a simple way. I walk the root's transforms in hierarchy order, which is draw order within a canvas. A candidate must come after the target, must not be a descendant of it, and must have an enabled `Graphic` with `raycastTarget` set. It must also be stretched, meaning its anchors run from zero to one. I skip it if any enabled `CanvasGroup` above it has alpha 0 or `blocksRaycasts` off. It covers the target when the target lies under the first ancestor the panel does not stretch over. The last one found wins, since it is drawn on top. Inactive objects drop out because `GetComponentsInChildren` leaves them out. I do not handle `ignoreParentGroups`.

This only works if the scene builder really stretches its windows and gives them images. That means the splash, expiry menu and window, trial canvas and `ShellWindow`. Tests that clicked through covers have to call the components directly. A test should pin down that clicking Confirm under the expiry window changes nothing.